Wood-frame naming and previews have three bugs. The floor and roof builders give Nogging2 a prefixed preview key such as "FloorBridging", but it always ends up as plain "Bridging", so the wrong preview shows. For wood configurations, roof frames get "Floor" tab names instead of "Roof" ones: a roof nogging should be "RoofNogging". When tab names are reset, the nested children of double-tab opening providers tagged JoinedOpeningBottomTrimmer or JoinedTrimmerCustomType lose their custom display names. The parent already keeps its name, so these children should keep theirs too.

Right now _nogging2.PreviewResourceImage = "Bridging" runs after the block that sets up Nogging2's resource image and TAG, so it runs for every material. The comment says this plainly: a floor or roof builder that set "FloorBridging" gets overwritten. The default only belongs where the node is first set up, so I'll move the assignment into that block next to ResourceImage and TAG, and remove the comment. Then the builders' prefixed keys survive. The floor test should now expect "FloorBridging" for floor.Nogging2.

In GetTabName, the Wood case sets type = "Floor" for anything that is not a WallFrame, and that includes RoofFrame. I could add a separate RoofFrame branch. A ternary inside the existing non-wall check is smaller and still keeps "Floor" for other non-wall hosts, so I'll use that. The other configuration cases stay as they are. A data row for RoofFrame, Nogging, NoggingStud expecting "RoofNogging" pins this down.

In SetTabNames, the loop over the children of a DoubleTabOpeningRuleParameterProviderBase skips only CustomHeaderSill and CustomDisplayName. The parent-level rule evidently spares JoinedOpeningBottomTrimmer, since the test expects the double-tab parent's "kept" name to stay. The comment there even contradicts itself ("except that ... children are renamed"). I'll add JoinedOpeningBottomTrimmer and JoinedTrimmerCustomType to the child skip condition and rewrite the comment to say these children keep their names. The renaming test should add a JoinedTrimmerCustomType child with its own display name and check that it is unchanged. It should also check that an ordinary child is still renamed (to "King Studs") and that CustomDisplayName is still preserved. Null children are still skipped as before.